When a waiter asks for a guest's bill from the phone with the mobile printer mode switched on, nothing prints on the paired Bluetooth printer. The bill is saved on the server, but the printed text never reaches the phone. When mobile printing is enabled, the server should hand back the bill's printout and the app should print it on the selected Bluetooth printer. Waiters working away from a fixed printer can then give guests their bill at the table.

Today the guest-bill action saves the order, and on Response.SaveOk the page view model just returns MessageCode.Ok. The save result DTO carries only the response and a Messages list, so the server has no way to give the app the rendered bill. The fix is to add a MobilePrinted field to the result DTO under a new ProtoMember tag (3), so older payloads still deserialize. The server fills it with the printed string and code page. On success the view model passes it to IPrintingService.PrintOnBluetoothPrinter, but only when the request asked for mobile printing (data.Item2) and the object is not null. A normal save, or a server that did not print, then does nothing extra. The server side that builds the string from the mobile printer settings probably still needs a look, especially the characters-per-line value.

For the test I extend the existing order scenario. First I check that tapping items without mobile mode writes nothing to app.PrinterFile. Then I leave the order and save MobilePrinterSettings with the virtual Bluetooth address and name and 40 characters per line. I open a new order with Borscht, run GuestBillActionItem, and wait for OrdersPage. The printer file, decoded as Latin1, should hold the item line and the Total line, each padded to 36 characters and followed by 6.50.